When the example is run with heating conditions, the heat never takes effect. The conditions are applied to the container before any drugs are added. At that point the container is empty, and the engine drops heat put into an empty container. The run then settles as if no condition had been given. The conditions the user passes should act on the drugs they add, so the example shows the reaction it claims to.

Today the example handles the arguments in two passes. It first loops over the conditions, switching on each one and reporting unknown ones to stderr. Only after that does it loop over the drugs. For each drug it splits on ':', picks ml or g from the suffix, parses the amount, calls AddDrug and prints either the artifact or "refused". Because the engine drops heat applied to an empty container, any heating condition is lost before a single drug arrives.

The fix is to run the drug loop before the condition loop, keeping both loops' logic as it is. I'll add a short comment saying why the order matters, so nobody moves the loops back. The other option is to keep the order and re-apply heat after adding drugs. That would duplicate work and hide the engine rule.

One edge case remains. If every drug is refused, the container is still empty and heat is still dropped. That is expected and the output makes it visible.

A test should add at least one drug plus a heating condition and check that the resulting events reflect the heat. It should also check that "add drug" lines print before any condition output.